Downloading a document for an economic benefit (prestación económica) through the DocumentoSP endpoint fails or fetches the wrong file when the stored path or file name has characters with special meaning in a query string. Examples are spaces, ampersands, hash signs, plus signs or accented letters. The path and name are dropped straight into the request, so the server can read a truncated or split value. Requests should carry the path and name exactly as stored, so every document can be retrieved whatever its name. A missing path or name should not crash the request.

The three methods in this class that call DocumentoSP each build the URL with string interpolation. They take the base from Motor.Settings.ClienteHttpConfig.HumanoELUrl and put the raw route and file name values into the `ruta` and `archivoNombre` parameters. The values come from prestacionDocumento.RUTA/NOMBRE, prestacionActo.RUTA/NOMBRE, or the plain `ruta`/`nombre` arguments. Nothing is encoded. A name like "Informe A&B #2.pdf" becomes an extra `B` parameter and a fragment, so the server gets "Informe A". Spaces and plus signs also fall apart under form-style decoding.

I plan to wrap each of these two values in Uri.EscapeDataString, which percent-encodes everything outside the unreserved set, slashes included. That matters here because `ruta` is a path and must arrive as one opaque value. EscapeDataString throws on null, and these properties are probably nullable strings, so I coalesce to string.Empty. A missing value then goes out as an empty parameter, not as an exception. Before this change, a null interpolated to an empty string too, so that behaviour stays the same. I leave `codigo` alone because it is an identifier code. I also avoid Uri.EscapeUriString and a hand-built replacement: the first leaves `&` and `#` untouched, and the second is easy to get wrong.

The novelty download in the FM process builds the same DocumentoSP URL with tipoDocumento=N, so it needs the same treatment. Other callers of this endpoint elsewhere still need a look. A test should capture the requested URI, for example with a stub HttpMessageHandler. It should check that a name containing `&`, `#`, spaces, `+` and accents arrives intact after the server decodes the query, that slashes in the route survive, and that null route or name values produce empty parameters rather than throwing.